In CheckPicture, the flag that tracks whether the wire puzzle is solved is named isCorrect, but it turns true when a tile is wrong. That makes the check read backwards and invites mistakes. The name should match its meaning, and the puzzle's behaviour must not change.

CheckPicture walks wiresParts and compares each RotateWirePart's correctRotateCode with its currentRotateCode. It sets isCorrect to true on any mismatch. Then "if (!isCorrect)" logs "Correct" and switches ledImage to greenLed. The logic works, but the name says the opposite of what the flag holds. The comment above it exists only to explain that inversion. Anyone reading "if (!isCorrect)" would expect the failure path.

I rename the flag to isWrong and leave the control flow alone. That way the solved condition is still "no tile mismatched". Flipping the meaning instead, starting at true and clearing it on a mismatch, would also read well, but it touches the initial value, the assignment and the condition together. A pure rename cannot change behaviour. The long comment shrinks to a one-line statement of the rule. Edge cases stay as before. For example, an empty wiresParts still counts as solved. A test should confirm that the green LED shows only when every tile's codes match and does not show when even one differs.